The query and save helpers take their result DataSet by reference, but they only ever produce a result and never read the one passed in. Callers still have to pre-initialize the variable, for example DataSet QueryDs=null, and the signatures misstate the contract. The result parameter should plainly be an output that the helper always assigns.

BrowseOperation declares QueryDs as null and passes it by ref to QueryOperation, and the save branch for InputAdd and InputUpdate does the same with SaveDs into SaveOperation. Those helpers are defined elsewhere, probably in a shared base or helper, and I need to confirm they don't read the incoming value. If they don't, then ref is just noise that forces callers to initialize. It also hides the fact that the helper is the sole producer of the DataSet. Switching to out states the contract and lets the compiler check that every path in QueryOperation and SaveOperation assigns the parameter, including the failure paths that return false.

I'm doing it with out rather than returning the DataSet and signalling failure with null. That keeps the existing bool-result pattern these if statements rely on. So the helper signatures change along with every caller across the project, since a ref call won't bind to an out parameter. Inside the helpers I must assign null on early returns and in catch blocks. A test should check that a failed query or save returns false and yields a null DataSet, and that a success still refreshes the browse view and sets OperationState to BrowseState.